The Safety Kaizen business logic no longer lines up with the shared code it depends on. It still uses older names for the error-logging parameter, audit change types, the submitted status, approver levels and a few helper signatures. It also reaches comment history through the audit business class, which it should not depend on. As a result the project cannot build cleanly. Bring this class in step with the current shared types and helpers so it compiles again. Kaizen creation, updates, notifications, approver routing, short-code generation and history must keep behaving as they do today.

This class calls `LogError(ex, methodName: ...)` in every catch block. It records audits with `AuditLogChangeType.Create` and `Update`, compares status positions and names against `SafetyKaizenStatusEnum.Submitted`, and filters approvers by `SafetyKaizenApproverLevel.MainApprover` and `Approver`. As I read the shared types now, those names have moved. The logging parameter is `callerName`, the change types are `Created` and `Updated`, and the approver levels are `LevelOne` and `LevelTwo`. The status this code means by "submitted" is probably `Open`. So most of the work is a mechanical rename, and I want each rename to keep the meaning it had before.

The enum renames need a real check. The submit notification at creation fires only when the chosen status's `Position` equals the integer value of the submitted member. At update it fires when the new status name matches that member's `ToString()`. Swapping in `Open` is only correct if `Open` holds the same value and the status rows carry that name, and that still needs a look. The approver routing is similar. The comments describe main approvers as "Level 0" and sequential approvers as "Level 1", while the new names say one and two. I need to confirm `LevelOne` and `LevelTwo` map to the stored values the old members had. Otherwise parallel and sequential approvals would swap. I'll leave the existing comments as they are for now.

Some call sites change shape rather than name. `JsonSanitizationHelper.ValidateJsonStructure` probably no longer has a parameter called `mustHaveProperties`, so I pass `true` by position. That is safe only if the second parameter still means "must have properties", which I should confirm. `AttachmentsHelper.ProcessUploadedFiles` is called with `entityCreatedTime: null`. The current helper appears not to take that argument, so I drop it. The `SafetyKaizenShortCodesDTO` type no longer seems to expose `FiveDigitSerialNumber` or `CurrentYear`, so the switch in the short-code builder cannot use `nameof` for those two cases. I use plain string literals with the same text instead. The configured attribute order is matched as strings anyway. The cost is that nothing will catch a future rename there, so the literals must match the configured values exactly.

History currently builds a new `AuditLogBLL` from the connection string and calls its `GetEntityComments`. Going straight to `AuditLogHistoryRepo` on the connection the class already holds in `_conn` removes that dependency on a second business class and its separate connection. The argument order is different: the org id comes last, after the null, entity id and entity type. I'll get that order right. The repo method might return null, so I fall back to an empty `List<AuditLogHistoryDbo>`. That way the projection into `SafetyKaizenHistoryDBO` never works on a null list.

Elsewhere, one controller drops its `using IncidentReporter.DAL.Classes` import, which goes with the same cleanup. Other files change alongside this one. I should rebuild the whole solution rather than trust the single class, in case other callers still use the old names.

Tests should cover the behaviour these renames could quietly break. Creating a kaizen in the `Open` position sends the submit notification, and creating one in any other status sends none. Updating to the `Open` status by name takes the submit-notification branch. With an unapproved level-one approver present, routing goes to the parallel group. Otherwise it picks the lowest-sequence unapproved level-two approver. The generated reference number still places the two-digit UTC year and still appends the serial last. Audit entries for create and update carry `Created` and `Updated`. History returns an empty list, not an error, when the repo returns nothing.